The lobby and bonus tests simulate button clicks by sending messages straight to a view component (the lobby's ScenceView, the bonus wheel, the time bar). Real UI clicks reach the handlers through the GameObject the view sits on. The tests should trigger OnClickGetMoreGold, OnClickAbout, OnClickRank, OnClickOpenVip, OnClickQuit and OnClickClose the same way, so they exercise the real dispatch path and keep working with the message support the test environment provides.

Right now the tests call SendMessage on the component reference itself: lobby in the lobby flow and in the old-file cleanup test, wheel and bar in the bonus tests. What I want to pin down is GameObject-level dispatch, which is how a button's click message probably reaches the script. Component.SendMessage probably forwards to the owning GameObject anyway, but relying on that is indirect. The messaging support in the test environment may also be tied to GameObject and may not cover every component route, and that still needs a look. Going through gameObject.SendMessage says plainly that every behaviour on that object gets a chance to handle the click, which is what the UI does.

The fix is mechanical. Every lobby.SendMessage, wheel.SendMessage and bar.SendMessage becomes a call on the .gameObject of the same reference. That includes the foreach that fires OnClickAbout, OnClickRank and OnClickOpenVip. The message names and the assertions after them stay the same. For example, the point total after OnClickGetMoreGold, the alert order ContactUs, Top100, VipShowInfo, the Quit scene name, and the payout events after OnClickClose still describe the expected behaviour. The tests should keep pinning those outcomes. Then a click that isn't delivered through the GameObject shows up as a failed assertion and not as a silent no-op. I'll also search the other test files for any remaining component-level SendMessage calls.